In the explore setup screen, a team member who is dead shows no state bar at all unless they are also in the infirmary. A dead member's state bar should stay visible so players can see at a glance who cannot go exploring.

For each team member, the loop first runs the dead check, which shows or hides StateBar. Then it runs the infirmary check through GFunction.ChkIsInInfirmary. Both checks write StateBar in both branches. The infirmary check runs last, so its else branch hides the bar for every member who is not in the infirmary. That wipes out whatever the dead check just set. A dead member who is not in the infirmary therefore ends up with a hidden bar.

The smallest fix is to have the infirmary else branch hide the bar only when ChkLifeIsDead is false for that charIdx. That leaves the dead check's result in place. The other option is to reorder the checks or merge them into one if/else chain, but that would touch more code than needed. An infirmary member who is also dead still gets the infirmary string 50062, because the infirmary branch runs last and sets the text. I'll update the comment to match the new behaviour. A test should check three cases: dead and not in the infirmary, where the bar is shown with the dead state; alive and not in the infirmary, where the bar is hidden; and in the infirmary, where the bar is shown with 50062.